The account page marks the wrong login providers as linked. The server returns one login-type value per linked provider, but the page reads each entry as a bit mask, so a single linked provider can also light up other providers. Those providers then show the linked text and cannot be clicked. The same misreading exists in the other view that lists linked providers. Separately, after signing in again, global hotkeys are registered before the signed-in user's hotkey settings are loaded, so the user does not get their own hotkeys. Both should behave correctly.

When the linked-provider list comes back with code 0, the page deserializes `result.data` into a list of strings, sets `bindCount` to the number of entries and passes the list to `BingLoginType`. That method converts each entry with `Convert.ToInt32` and tests it against every `ETypeLoginNew` member with `(type & X) == X`. Each flag latches once true. On a failed call the list is a single "0", which sets no flag and leaves `bindCount` at 0.

The cause is a wrong reading of the data. Each entry is one `ETypeLoginNew` value, not a combination. If the enum values are not distinct single bits, and they probably are not, a mask test on one provider's value also matches any provider whose bits it contains. That provider then shows BingText and becomes unclickable even though it was never linked. The fix is to compare each entry for equality with each enum member and keep the latching. Latching stays useful because several entries each add one provider. I won't turn the enum into flags: the server already sends one value per entry, and `bindCount` already counts entries as providers. Equality matches that model, and the only-one-provider guard on unlinking then counts actual providers. A "0" entry still matches nothing, assuming no provider has the value 0. A non-numeric entry still throws, and the catch in `InitLoginStatus` handles it as before. The other view that walks `loginTypeList` with `isWeixin`, `isGoogle` and the rest uses the same mask test and needs the same equality change. The comments in both places that describe entries as bit masks have to be rewritten as well.

The second problem is in the sign-in path. After `InitLoginStatus` and `winView.InitLoginStatus`, `CState.hotKeyTask.InitHotKey()` runs right away. Only after that does the code check for local data and, in at least one branch, call `CState.appDataInit.Init(false)`, which loads the user's data. Sign-out unregisters hotkeys, so re-registering before the user's THotKey rows are in place probably registers whatever was there before, or nothing. I'll move the call to the end of that block so it runs after all the local-data handling. One catch: if something earlier in the try throws, hotkeys stay unregistered until the next sign-in. That is probably better than registering stale bindings, but it is worth noting.

Other threading and notice-refresh fixes ship alongside this in other files but do not touch this logic.

A test should feed lists like a single value equal to one provider and check that only that provider is marked. It should also check that a value whose bits overlap another provider's value does not mark both. A multi-entry list should mark exactly those providers with `bindCount` equal to the count, and "0" should mark none. For hotkeys, sign out, sign in as a user with custom hotkeys, and check that the registered keys match that user's stored rows.